The DateTime setters on the gachas base entity (start, end, created and updated times) store the wrong epoch milliseconds when given a local-time DateTime: the result is off by the machine's UTC offset. Saving is also fragile. If an insert or update throws, the entity can stay stuck so that every later save silently does nothing. If a transaction rolls back after an insert, the entity still believes it is in the database. Local times should be stored correctly, and a failed save should leave the entity in a state where it can be retried.

Each DateTime setter subtracts a UTC Unix epoch from the incoming value and passes the total milliseconds on to the Int64 overload. DateTime subtraction ignores Kind and only compares ticks. A value with DateTimeKind.Local is therefore treated as if its wall-clock reading were UTC, and the stored timestamp is shifted by the local offset. SetStartsAt already has a comment saying it does a UTC conversion, but the code does not do one.

My fix is to convert only Local values with ToUniversalTime before subtracting, and to leave Utc and Unspecified values as they are. I am deliberately not calling ToUniversalTime on every value. For Unspecified it assumes local time, which would change what current callers passing Unspecified values get today, and those are probably meant as UTC already. The same expression goes into all four setters (SetStartsAt, SetEndsAt, SetCreatedAt, SetUpdatedAt) so they stay consistent. The Int64 overloads and the nullable path used for clearing are not touched.

The save logic has a reentrancy guard, isAlreadyInSave. DoSave sets it, calls BaseGachasPeer.DoUpdate or DoInsert, and clears it only at the end of the normal path. If the peer throws, the guard stays true, and every later DoSave skips the whole block without any error. I am putting the body in a try/finally so the guard is always cleared, whichever caller reached DoSave. The first save overload also gets an explicit reset in its catch before the rollback, so it cannot leave the flag set on that path.

The other problem is state after a rollback. DoInsert is followed by isInDB = true, and isModified is set to false inside DoSave. If the surrounding transaction then fails and rolls back, the row is gone, but the object still says it is in the database and unmodified. A retry would then try an update, or skip saving altogether. In the Save(con) overload I record isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. Restoring to the captured values is simpler and more accurate than trying to work out how far DoSave got. I am not yet sure whether the first save overload needs the same restore. Its catch only resets the guard, so that path still needs a look to see whether it can fail after a successful insert.

There are some edge cases. If a save fails partway on an entity that is already in the database, it should remain in the database and modified, and the captured values give that. Values of DateTimeKind.Utc must come out exactly as they did before. A Local value that falls in a daylight-saving transition will convert however ToUniversalTime resolves it, and I accept that.

Tests should cover the following. A Local DateTime and its UTC equivalent must produce the same milliseconds in each setter. An Unspecified value must produce the same result as before. When the peer throws on insert, a second save must actually attempt the insert again rather than do nothing. When the transaction fails after an insert, isInDB must be false and isModified must be back to its earlier value, so the next save inserts again.